Three test classes each carry their own hand-rolled loopback HTTP server to make a game download last long enough to be watched midway. They are the quit-while-downloading window test, the game install/password tests and the Discord presence tests. The three copies differ in protocol version, threading, error handling and how they pace the body, and each repeats the same socket plumbing and usings. I want a single shared way for any test to serve a slow download of a given body. That removes the duplication, and new tests, such as upcoming self-update tests, can reuse it instead of writing a fourth copy.

Today WindowTests.SlowServer claims a 100000000-byte Content-Length and writes 1000 zero bytes every 100 ms for as long as a GET is open. Its accept loop is started with BeginAcceptTcpClient, and the test stops the listener by hand. GameTests.Trickle serves a padded zip over HTTP/1.0, sends half, sleeps, then sends the rest, and answers HEAD with the length only. DiscordTests.SlowZip does much the same with a fixed 1500 ms pause. The second and third copies accept clients one at a time on a single thread. So a connection held open during the pause blocks the next one, a HEAD for instance.

I am moving this into the Launcher test helper as SlowDownload(column, file, body, pauseMs), which returns the result of Sheet("URL.win", column, url), so it chains like the other builders. Each accepted client gets its own background thread. It answers HEAD with the length and sends half of a GET's body at once and the rest after pauseMs. It swallows IOException, for when the launcher goes away. I also add a zip property that reads the online IFSCL.zip, so callers that only need the plain zip don't read it themselves. GameTests keeps its padding but returns only the bytes, as PaddedZip.

The window test changes in behaviour. It no longer streams zeros against a huge fake length. It serves the real zip with a 60000 ms pause, which is long enough that the download is still under way when the Close, Return, Escape, cancel and quit steps run. The listener is no longer stopped explicitly. It lives on in background threads, which I think is fine for a test process. The unused System.Net, Sockets, Text and Threading usings go from all three files. The tests should still pin down what they did before: the quit dialog appears while downloading, Discord shows a percentage midway, and the game install flow sees progress after the first half.